The room list screen behaves badly in three places. The copy-line shortcut, when no cell is being edited, always fails: it shows "挿入できませんでした。" and logs an error instead of copying the selected rows. The row-delete command carries a long inline routine of its own, so it cannot be reached from other entry points. The link-search action awaits the old reference dialog and ignores its result. Copy-line should really copy the selected rows. Row delete and the reference dialog should run through the screen's shared room-list operations so that every entry point behaves the same.

Today the copy-line key handler has two paths. If the active cell of heyaListData is in edit mode, it awaits dataEditToActiveCellEditor with DATA_EDIT_KEY_ASSIGN.COPY_LINE and returns whatever that gives back. In every other case it marks the event handled, reads SelectedItems, shows "挿入できませんでした。", logs how many rows it tried to insert, and returns false. The grid-level path is therefore not a copy at all, only an error message. That is the main functional gap.

The row-delete handler is an async void method. It returns early when no records are selected. It asks for confirmation with G100_ILACE.WARNING_HEYA_DELETE and stops on No. It then moves each selected record to the end of DataSource, clears its cells, and fills redo and undo DobjShiageRoomListRedoUndoItem entries before pushing them into shiageRedoUndoBuffer and setting isChanged. The link-search handler awaits reHiroTatemonoSanshoDialog and stores the result in a variable that is never used.

My plan is to make these handlers thin. The grid-level copy branch will keep setting e.Handled and then return the awaited result of a room-list copy routine, copyHeyaList(e), so the caller gets a real success flag instead of a hard-coded false. In the edit-mode branch I hand the key to dataEditToActiveCellEditor and treat the key as consumed. I no longer branch on that method's result, so I need to check what it returns and whether its work can still be running when the handler returns. The delete command becomes a plain, non-async handler that calls a parameterless deleteExecuted(). The link-search handler calls showMasterReference() instead of awaiting the old dialog. I prefer moving the logic into shared members over patching each handler where it stands. The delete body is the clearest case: its undo bookkeeping is intricate, and a second copy for another menu or key binding would drift.

Some behaviour has to move over exactly. The parameterless delete must still do nothing when nothing is selected, and must still ask for confirmation before touching data. It must still move the deleted rows to the bottom and clear them rather than removing them, so the grid keeps its row count. It must still record both undo and redo entries, and only when any cell values were collected, and it must set isChanged. The handler's signature changes from async void to void. That only works if the new method does its own awaiting for the message box, so I need to check that. I also need to check that copyHeyaList returns a Task<bool> and handles an empty selection without throwing.

Other parts of the screen should be checked together with this handler: the data-source setup at load time, the insert-copied-rows command, and the next-control command. Their heavy inline logic is being moved out in the same way. The helper methods themselves, along with any XAML or command bindings that point at them, need to exist before this handler compiles.

A test should pin down four behaviours. Copy-line with a selection and no cell in edit mode copies the rows and returns true instead of showing the error. Copy-line while a cell is editing is still routed to the editor and reports the key as consumed. Row delete with nothing selected does nothing. Row delete confirmed with Yes leaves the same number of rows, with the selected data moved to the bottom and cleared, and one undo brings the original values back. Answering No must leave the grid untouched. Finally, the link-search action should open the master reference dialog.